When a player switches language, the game restarts, but the text still appears in the old language. The texts that were already loaded survive the restart. After the restart, every menu, item, quest and offer should show text in the newly chosen language.

SetNewLanguage saves the chosen language before the restart, so the restarted game asks for texts in that language. LocalizationManager itself is probably a persistent singleton, though. The restart path in GlobalScene clears other singletons with ClearInstance and then loads "LoadingScene", but the localization manager keeps LocalizationManagerInited set to true and keeps its filled collections: dogs, items, themes, goals, storyQuest, dailyQuest, tutorial, geneNames, packs, prologes, wheels, specialOffers and dailyRewards. The loading step probably sees it as already initialised and skips the reload.

I could have added a ClearInstance like the other managers, but callers reach it through LocalizationManager.instance, and I'm not sure it is safe to drop it. So I'll add a ClearTexts method that resets the flag and empties every collection, and call it from GlobalScene just before the scene loads. Any collection I leave out keeps old-language text, so the list has to be complete. I still need to check that the loading code really gates on LocalizationManagerInited. A test should switch language, restart, and confirm the strings come from the new language.